In ProcessLinks, the regex result is assigned back to the corpo parameter and then returned. That assignment has no effect and only hides what the method does. The method should simply return the text with its URLs wrapped in anchor tags, and its behaviour should stay the same.

ProcessLinks runs Regex.Replace over corpo. The pattern finds http, https or ftp URLs that are not preceded by href=". It wraps each one as an anchor whose href and text are the captured group 1. The method then writes the result into its own parameter before returning it. Strings are immutable and corpo is passed by value, so that assignment never reaches the caller. It is just clutter, and a reader may think it has a side effect. I am returning the Replace result directly. I will not change the pattern or the replacement, even though the character class oddly contains &amp;. Touching the regex would change output and does not belong in a cleanup.

The callers in this namespace already assign the result themselves, as in corpo = EmailAPI.ProcessLinks(corpo), so nothing else depends on this. A test should confirm the output does not change. A bare URL should come back wrapped once. A URL that already follows href=" should be left alone. Text with no URLs should pass through unchanged.